The bind-control lookup returns an empty string for any bind id that is not a plain integer, even when a matching row exists in sy_bnd. Ids should be looked up exactly as the caller passes them, so that those controls get their bindings.

Right now the method runs int.TryParse on bindId and returns "" before it touches the database if parsing fails. Only then does it query sy_bnd with the parsed integer as @bind_id. That guard decides ahead of time what a valid bind id looks like. Any id the database would match but int.TryParse rejects is silently dropped. Parsing can also change the value: leading zeros are lost, so "007" turns into 7. I want the query to get the caller's string unchanged and let the database decide whether a row matches.

The fix is to drop the parse and the early return and bind bindId itself to the existing parameter. I prefer this to loosening the parse rules, because any client-side rule is another guess about the data. With AddWithValue the parameter becomes a string type. If sy_bnd.bind_id is probably numeric, SQL Server will convert it. A non-numeric value would then raise a conversion error instead of returning "", so I still need to check what the surrounding catch returns. An unknown id should still fall through to the existing dt.Rows.Count == 0 branch. A test should cover three cases: a stored id that int.TryParse rejects or alters is found, an unknown id takes the no-rows path, and a plain numeric id behaves as before.